A non-deep CreateClone leaves the clone sharing the source's Records collection. Adding or removing records on the clone therefore changes the original too. The shallow clone should get its own empty Records collection, as it already does for RootNodes and RelationColumns.

In the non-deep path, CreateClone does a memberwise copy. It then gives the result fresh empty ObservableCollections for RelationColumns, RootNodes and AuthorizationContexts. Records is never reassigned, so the clone keeps the same collection reference as the source, and the summary comment says so outright. Any later change to Records on either object shows up on the other. That undercuts the idea of a clone that starts with empty structure.

The fix is to assign a new empty ObservableCollection of NFRecord alongside the other three, before the WithDependencies branch. Copying the records over instead would not fit, because this path empties the structural collections rather than copying them. The deep-clone path stays as it is. The summary comment needs rewriting to say Records is replaced with an empty collection. Callers that may have relied on the shared Records probably need a look. A test should shallow-clone a node that has records, then check that the clone's Records is empty and is a different instance, and that adding to it leaves the source's Records count unchanged.